Running autoretrain on a folder that holds a file with no extension fails: that file is never written into match.txt and the run breaks. Such files should be handled like any other, with their full name kept in match.txt.

When the autoretrain code writes match.txt, it strips each file's extension by taking the substring up to LastIndexOf('.'). A name with no dot gets -1, and Substring(0, -1) throws. The loop pairs each entry i with its mirror, newFileName.Length-1-i, and strips both names the same way. So both pureNewName and pureNewMatchName need the same guard: when no dot is found, keep the whole string. I could pull the stripping into a small helper, but adding a guard in place at both spots keeps the change small and leaves the loop's layout unchanged. A name whose only dot is its first character still gives an empty base name. That case is outside this fix.

For the test, I extend the existing done-folder case with an extensionless dog/d3. The cat folder is still skipped, so the first line of match.txt should now read "3" instead of "2". At least one line should contain "\tdog_d3\t", which pins the full name being kept with the folder prefix the renaming probably applies.